When the web server answers a "GetAlarmPanel" request with the text "Login Failed" instead of panel JSON, both the panel lookup and the virtual keypad refresh try to parse that text as JSON. The call then throws, or the keypad refresh aborts in a confusing way. A failed login on the server side should be handled like an empty reply: the panel lookup returns null, and the keypad refresh returns early without touching the keypad. The documentation comments should say this.

Both places call "GetAlarmPanel" over the SignalR connection. The first passes an integrationId and the second passes _session.IntegrationId. Each guards only against string.IsNullOrEmpty(responseStr) before handing the string to JsonSerializer.Deserialize<DSCAPPanel>. The server can apparently reply with the plain string "Login Failed" even though the client's Authorized flag is true. That string is not valid JSON, so Deserialize throws JsonException. In the panel lookup the exception goes to the caller, as the lookup's doc comment says malformed JSON throws. In RefreshVirtualKeypadAsync it surfaces as an exception too, rather than the quiet early return that an empty reply gets.

The narrowest fix is to treat the exact string "Login Failed" the same as an empty reply in both guards. I considered catching JsonException around Deserialize. That would also hide genuinely malformed payloads, and the documented contract says those should still throw. A sentinel check keeps that contract and only handles the known server reply. The comparison is exact and case-sensitive, so variants with whitespace or different casing would still fall through to Deserialize. That matches what I know the server sends, though I should confirm it. The doc comments on both methods need updating to name the new case.

Other callers of "GetAlarmPanel", probably in other files, may need the same guard; I'll search for them. Tests should mock the hub to return "Login Failed". They should check that the lookup returns null without throwing, and that the keypad refresh leaves the existing VirtualKeypadManager unchanged. Real malformed JSON should still throw JsonException from the lookup.